The YSN helpers still take the application as the old IG interface. Constructors and helpers across the project are moving to IApplication, so these two need to follow. Otherwise callers that now hold an IApplication cannot pass it to YSN.O or YSN.kze without an adapter.

YSN.O(app, lines, graph) is the wide export of a result type's distribution lines. YSN.kze(app) is the default point-cloud scale that EPN and XW.12 read when the stored scale is 0. Both still declare their first parameter as IG, and both bodies only throw NotSupportedException. The rest of the project is switching that parameter to IApplication: the BVN helpers, RPN (which derives from EPN), ZAN, the NetsBusEditForm family and more. EPN probably now holds an IApplication, and once it does, its calls into YSN will not compile while YSN still asks for IG.

The fix is to retype just these two parameters. I am not keeping IG overloads alongside them, because the other files convert outright and a pair of overloads would leave two names for one idea. The method bodies and exception messages stay the same, since neither message names the type, unlike BVN.kwy's. Callers of YSN.O and kze, EPN and XW.12 in particular, still need a look to confirm they pass an IApplication. A build is the main test here. A runtime check should only confirm that both methods still throw NotSupportedException.